Every part of the configuration database access layer reports failures with its own error codes. The group and connection methods use one exception code, the component-setting methods another, the GUI-config and database-info methods others again, and each "not found" case has its own code too. Anyone reading a result object has to know which file produced it before they can tell "an exception happened" from "the record is missing." The layer should report these two situations the same way everywhere: one code for an unexpected exception in a method, one code for a missing record.

In the group and connection methods (AddGroup, RenameGroup, InsertNodesInGroup, GetNodesFromGroup, DeleteGroup, InsertConnection, GetConnection, GetAllConnections, SelectAllByValue and the rest), each catch block adds a DBMethodResult with DBErrorCode.DB_EXCEPTIONHANDLER. It passes the method name and ex.Message as arguments, then logs. GetConnection has one separate branch: when the requested external LAN is missing, it adds DB_FAILEDGETTINGEXTERNALLAN with no arguments and returns null. Other files express the same two ideas with other codes. For exceptions they use DBDATA_EXC_UNHANDLED, GetContentError and EXCEPTION. For misses they use SETTING_NOT_FOUND, Databaseinfo_notfound and NO_RESULT.

The problem is not wrong behaviour inside any one method. The codes simply grew per file, so the meaning of "exception in method X" and "not found" is spread over many enum members. A consumer that wants to react to a missing record has to list every variant. The fix is to pick one code for a general exception in a named method, generalExceptionInMethod, and one for a missing record, DBNotFound. Every site then switches to these. In this file, every catch gets the exception code, and the external-LAN miss in GetConnection gets the not-found code.

I could keep the per-file codes and map them to categories at the point where results are read. That leaves the duplication in place and makes each new method choose among near-synonyms again. I could also turn the old names into aliases of the new values. That keeps call sites compiling, but the inconsistency stays visible in the source. Rewriting the call sites directly is mechanical and leaves one obvious choice for future code.

The arguments need some care. In this file the method name and message are passed as separate arguments. The database-info and GUI files pass an explicit object array, and GetDatabaseVersion sometimes passes only the method name with no message. The shared exception code's message format must therefore cope with one or two arguments, probably through a params array in DBMethodResult. That needs a look. The not-found code is added without arguments, which matches how DB_FAILEDGETTINGEXTERNALLAN and SETTING_NOT_FOUND are used today. Nothing else in these methods should move. Timers are still stopped, logging text is unchanged, AddGroup and JoinConnectionAndService still return -1 on exception, GetConnection still returns null, and the order of AddErrorCode before Logging.Write stays as it is.

Beyond the files touched here, I have to search for any code that compares result codes against the old names, such as DB_EXCEPTIONHANDLER, DB_FAILEDGETTINGEXTERNALLAN and SETTING_NOT_FOUND. Those checks must move to the shared codes, or a caller that distinguishes "missing" from "failed" will quietly stop matching. If the old enum members are removed, the compiler will catch the remaining references. Any resource strings or text keyed on those codes probably need the same treatment. InvalidConnectionString also becomes invalidConnectionString, so the enum's casing changes there as well.

Tests should cover a few cases. First, force an exception in a representative group method and a connection method, and assert that the result holds exactly one code equal to the shared exception code, carrying the method name and exception message. Second, assert that the existing return values (-1, null, empty list) are unchanged. Third, for GetConnection with an unknown LAN, assert a null return and the shared not-found code, not the exception code, so the two cases stay distinguishable.